With the secure MCL-MP check on, the samples drawn for a sensor in a slot seem to depend on which sensors were handled before it. A fast sensor gets a different sampling area when a slow sensor comes first. Each sensor's sampling should depend only on that sensor's own speed and position. We also want a regression test that guards this.

In the Secure_MP sampling step, maxTravel is computed per sensor as S.speed * slot_duration. The comment says ds shrinks to maxTravel when the travel square is smaller than an anchor square, and otherwise keeps sensorRadius. Nothing puts ds back to sensorRadius before the next sensor is handled. So once a slow sensor shrinks it, every later sensor in the loop inherits the small value, and a fast sensor is sampled from the wrong box. The fix is to set ds = sensorRadius right where maxTravel is computed, so each sensor starts from the default. Declaring ds more locally would also work, but that means checking every later use, and the reset is the smallest change. The 40-sample column and the minDirection clamp are separate fixes in the same file.

The test deploys three sensors from a two-slot scenario file with checkBSS and check_Sec_MP on, all heading 30. It runs once with sensor 0 at speed 60 and once at speed 1, with the others at 60. Then it asserts that slot_1_sensor1.xls is identical in both runs. That only holds if the runs are otherwise reproducible, which I should confirm for the sampling randomness.